Two tests in the WinApp test class each build the same raw SIP INVITE by hand and send it over UDP to the softphone on port 5060, so that an incoming call rings. The blocks are almost identical and differ only in the caller number, the tag and the Call-ID. Any further test that needs a ring would copy them a third time. I want the tests that simulate an incoming call to share one clear way of ringing the phone from a given caller number, so that the tests read by intent and any fix to the INVITE is made once.

Right now two tests send a ring the same way. One sets ReqLAT and ReqLNG and then checks that frmInComingCall shows the caller. The other checks that a map call's incident is replaced by the next call and saved. Each encodes an ASCII INVITE to sip:100@127.0.0.1 with a From carrying the caller number, a To, a Call-ID, a CSeq of 1 INVITE and a blank line. Each then sends it from a throwaway UdpClient to 127.0.0.1:5060. The only real input is the caller number. The tag values (1 and 2) and the Call-IDs (t1 and t2) just keep the two dialogs apart.

I'll add a private static helper, Ring(string caller), next to the existing Type helper, and have both tests call it. Caller is the only parameter because it is what the assertions check: the txtShowCallDetail text and the CallNumber of the document's event. To keep Call-IDs distinct without another parameter, I'll build the Call-ID from the caller number itself. Both tests already use different numbers, 0812345678 and 0812345679, so their dialogs stay distinct. The tag can then be a fixed 1, since a different Call-ID already marks a different call. I could make the tag and Call-ID parameters instead, but that keeps noise the tests don't care about. I'll note in the doc comment that this is the INVITE line from the README.

The main risk is the softphone stack treating the second INVITE as a retransmission or as part of the first dialog. That would be keyed on Call-ID, and probably on the From tag as well. The Call-IDs stay unique per caller and the numbers differ, so this should hold. But if a future test rings twice from the same number in one fixture, the two INVITEs would share a Call-ID and tag. I'll keep that in mind rather than complicate the helper now. The port, host and disposal of the UdpClient stay the same, so socket behaviour doesn't change.

No production code changes. The check is that both existing tests behave as before. The first should still see the incoming-call window show 0812345678. The second should still see the replacement event carry CallNumber 0812345679, the alert visible, and the map's event saved. If either starts failing, the Call-ID or tag change is the first thing to look at.